Error logging is currently called through a class named Typex_ILogger, which does not say what it does. The call site that logs failures when probing a user-suggested package cache path should go through a clearly named error-logging entry point, the same one used everywhere else. Messages and arguments must not change.

When the status is an IO error, this handler takes the exception and shows an "IO Error" notification with an OpenSessionLogLink. It then logs "Error probing user-suggested location for package cache at: {SuggestedPath}." with newPath as the argument, by calling Typex_ILogger.LogError on the context's logger. The class name Typex_ILogger does not say what the type is for. The error-logging helpers are being moved into a class named for their job, LoggerErrorExtensions, and every caller is being updated in the same change. So this call site moves to LoggerErrorExtensions.LogError with the same logger, exception, template and object array.

I could leave a forwarding shim on Typex_ILogger. But I would rather update every call site together, so that only one name is left. The call sites are in many namespaces: some use the fully qualified Vallavan.Basis name, some use an import. I still need to check that this file's imports resolve LoggerErrorExtensions. I also need to check that there is an overload for calls made without an argument array, like the CodeFragment one. A test should confirm the message template and the SuggestedPath value are unchanged.